A point of interest has no record of which empires have interacted with it, such as visiting, searching or converting it. Features that need to ask whether a given empire already interacted with a particular point have nothing on the point to check. Each point should carry this per-empire interaction state.

Today PointOfInterest holds its position, its improvement and the army pillaging it, but no record of which empires did something with it. My plan is to add an Interaction property whose only field is an integer Bits, one bit per empire. A nested class rather than a bare int on the point leaves room to add more interaction details later, and callers can reach it as pointOfInterest.Interaction.Bits. I initialise it with a fresh instance so it is never null, even on points created before anything touches it.

An int holds only a limited number of bits, so the empire count has to fit. The XML serialisation in WriteXml, and the matching read, probably also need to carry Bits, or the state is lost on save and load; I still need to look at that. A test should confirm that a new point has Bits equal to zero and that setting an empire's bit sticks.